When the edge tool opens the materials lookup with an empty row, the grid should list a "Delete material" entry with key -1, so the user can clear the material on an edge. Today that entry does not appear in what the grid shows. It should be listed, it should not be hidden by the active filter, and it should be gone again once the lookup closes.

Today AddMaterialsEmptyRow builds the placeholder from dataSet1.MATERIALS and inserts it there. It sets MAT_ID to -99, MAT_FACT to 1 and MAT_REST to 0. FormLookup_FormClosed later deletes it from the same table. The grid, though, is bound through mATERIALSBindingSource, and as I understand LoadMaterials, it binds the table of its own query, or a view of it, and not dataSet1.MATERIALS. So the row goes into a table nobody is looking at. I will take the table from ((DataView)mATERIALSBindingSource.List).Table, use it for the earlier-placeholder check, NewRow and InsertAt, and have FormClosed delete from that same table. That table may be the shared StoreDataTable.dtMATERIALS, so the cleanup on close matters more than before. Otherwise the -1 row would stay behind for other users of that table.

The query's table has only the columns it selected. So I will set MAT_ID, MAT_FACT and MAT_REST only when those columns exist. I also set MAT_LEVEL_ABAND to 0, because the active filter probably also hides abandoned materials and a null there could hide the placeholder. The test opens FormLookup as EEDG does: DisableCloseSelected, AddEmptyRow, ShowDeleteCheckBox and LookUpSettings "textEL_EF_MAT". It reads the grid's non-new rows through BeginInvoke, so that an error box is caught as an extra shown form. Then it asserts that only FormLookup appeared and that "-1 " plus the localized DeleteMaterial text is listed.